RequestData is still a generated stub. It pulls in namespaces it never uses, and nothing says what its Type values mean. Anyone reading a friend request on GameData's "Requests#" objects or on a window row has to guess whether it is an invite, a life, an unlock or extra moves. The class should be cleaned up and its request kinds explained.

Today RequestData is a MonoBehaviour with public fields such as PlayerUID, FriendUID and Type. The file still starts with the skeleton marker. It imports System, the collections namespaces, SocialPlatforms, Facebook and Unibill, and none of them are needed by a plain data holder. The fields themselves are fine, and I keep them as they are. What is missing is their meaning. Type is a bare int, and Reserved is only meaningful for one kind of request.

I keep Type as an int rather than turning it into an enum. The saved "Requests#" objects and the window rows probably compare it against literals, so changing the type would ripple through code I would have to check first. A header comment lists the codes instead: 1 invite, 2 asks a life, 3 sends a life, 4 asks an episode unlock, 5 sends an unlock, 6 unlocked level with Reserved holding the level, and 7 sends extra moves.

I trim the imports to UnityEngine only. After that the class must still compile, so I need to confirm no field uses a type from the dropped namespaces. That is the thing a build check should confirm.